When 059 hands a local XML file to the preview as its file:// address, the preview shows a blank page instead of the document. The preview should display local files given as absolute file addresses, while still refusing anything that is not http, https or file.

Right now the preview trims _url and parses it with Uri.TryCreate as an absolute URI. Only the http and https schemes get through to the browser. Anything else, including a parse failure, sends ContentNavigator to about:blank and returns. So when 059 passes a local XML file as a file:// address, the address parses fine but fails the scheme check, and the user sees a blank page. The fix is to widen the check to accept file addresses too.

To recognise a file address I'll use address.IsFile rather than comparing Scheme against Uri.UriSchemeFile. It says what I mean and matches how Uri classifies file URIs. Relative paths and unparseable text still go to about:blank, because the Absolute requirement stays. I'll update the comment so it names the file case and why it exists. A test should show that a file:// address to an XML file is navigated to, http and https still work, and something like a mailto or javascript address, or garbage text, still lands on about:blank.